Each test class (settings, mouse, shop) builds its own title start and its own wait-for-idle, and the copies have drifted. They reset different game statics, only one gives a fresh device id, and the idle waits use different frame counts and limits. Tests can pick up state from earlier tests depending on which class they sit in. One shared title setup with a single idle wait is wanted.

Today SettingsTests, MouseTests and ShopTests each carry a private Title and Idle. SettingsTests sets SNSUUID and clears UserDataCtrl.game_event, PurchaseHistory and xtraPresents, but leaves MouseInventory.inst and HeroInventory.inst alone. MouseTests nulls those inventories but sets no SNSUUID. ShopTests also nulls ServerControl.inst. The idle waits differ too: SettingsTests runs 5 frames and uses Until's default limit, while the others run 2 frames with a limit of 400. Since the game's statics outlive an engine reset, whichever statics a class forgets can carry over from an earlier test. I'll move the union of all these resets into a static Play.Title(save) on Play, next to the frame helpers, and add a Play.Idle using the 2-frame, 400-limit wait. Each class keeps thin wrappers so its call sites stay as they are.

The shared version clears statics before calling save(), so anything save() writes survives. MouseTests nulled the inventories after save; I should probably check that no mouse save callback sets an inventory instance directly. ShopTests still needs its phase, cheese and coins, so it passes them through save(), which overrides TUTORIAL_PHASE after the default 99. The nickname becomes "tester" for every class, so I need to check that no test depends on "mice" or "shops". The existing suites passing under the shared setup is the test.